The weapon recipe information type now exposes its gold cost, required barracks level and material list under different member names. The production code here still uses the old names, and the town weapon-production screen uses yet another set. Both need to read the recipe's current fields so the project builds again. Crafting checks, gold deduction and the screen should keep behaving exactly as before.

Right now the server-side production path reads `RequiredGold`, `RequiredBarracksLevel` and `MaterialNos` from the object returned by `GetWeaponRecipeInfoByNo`. The UI in `GUI_TownB_ProductWeapon` reads `needGold`, `materialNoAry` and `productionWeaponNo` for the same concepts. Those members no longer match the recipe type, so every consumer has to move to the current ones. In this file there are four places. The gold deduction after `useWeaponMaterialOfRecipe` and the `shortOfGold` calculation both take the cost from `getPoint`. The barracks-level gate becomes `barracksData.Level < recipe.Max`. The material list used for the availability check comes from `usedMaterialNos`.

I'm only swapping member access, not the logic. The strict less-than on level, the null check on the recipe, the `a > 0` filter with `Distinct`, and the `shortOfGold > 0` test all stay as they are. A few of the names are unclear about their meaning, especially `Max` standing in for a required barracks level and `getPoint` for a gold cost. I still need to confirm against the recipe definition that they carry those values. On the UI side, the same cost field drives the red or normal colour and the formatted text, the material list feeds `refreshRequireMaterialsUI`, and the product lookup uses `crystalNoInRecipe`. A test should pin down that the missing-recipe or too-low-level, short-of-materials and short-of-gold codes, and the gold deducted, match the recipe's values.